Using a gift from the package opens a "got items" dialog, but the call still passes the dialog's old display flag by name, which the reworked dialog interface no longer accepts. The gift dialog must again build and show the received items, marked as package items.

UseGiftDialog takes the addItems field of the change data and calls DialogSystem.Instance.ShowGetItemDialog with the "use gift title" and "get item2" texts, a null fourth argument, and a named argument isShow: true. The dialog API is being reshaped alongside this, probably with that flag renamed to isPackageItem. Elsewhere the (object) cast on a call is also being dropped, which hints that the overloads change too. A named argument whose parameter no longer exists will not compile, so this call breaks.

I keep the named form rather than passing true by position. After a null argument, a bare true says nothing about its meaning and would depend on parameter order. I still need to check that the renamed flag does what isShow did for this caller, that is, the items come from the package. I also need to search for any other isShow callers. A test should open the gift dialog with several addItems and confirm the title, the message and every item show up.